The code that applies title changes into a replica keeps the media id in a local named `movieId`. Titles are not only movies: each row also carries a `mediaType`, and the columns it writes to are named `media_id`. The misleading name makes readers think this path only handles movies. It should use the same name as the columns it writes to. This is a readability cleanup. Nothing about which rows are deleted, inserted or upserted should change.

In the loop over changes, the code skips anything whose `Entity` isn't "title" and takes `change.MediaId!.Value` into a local called `movieId`. That value then goes everywhere. It is the `media_id` filter when clearing `title_ids`. It goes through `TitleKey` to build the `entity_key` for deleting from or upserting into `title_state`. It is the `media_id` column value in that upsert, and the `media_id` for each `INSERT OR IGNORE` into `title_ids`. The same statements store a separate `mediaType`, so the value clearly isn't limited to movies. Elsewhere, `ApplyDirty` passes a `mediaId` for the same concept.

The fix is a rename to `mediaId` at the declaration and every use, nothing else. I considered rewording the SQL or reshaping the branch logic while I'm here. I won't, so that the change stays plainly behaviour-neutral. The existing comments stay accurate. A null `MediaId` still throws through the `!.Value`. Ids are still rebuilt from scratch, so a delete or a change without ids leaves the title with none. The "mp" provider guard on `ids.Mp > 0` is untouched. I need to check that no other local in the enclosing method is already called `mediaId`, because that would shadow it or fail to compile. I'll also search the file for any remaining `movieId` references.

No new test is required, because the SQL text and parameter order stay the same. The existing tests for applying title upserts and deletes should pass unchanged. It's worth one test that applies an upsert with ids, then a delete, for a non-movie `mediaType`. It should confirm that `title_state` and `title_ids` are keyed by the media id, and that both are emptied after the delete.